The method in PopUpFriendController that builds the Facebook friend rows is hard to read. Its local names say nothing about what they hold. One of them is also a crude word that should not be in the codebase at all. The three status values read from the friend status data, the friend key, the running minimum level and the array of ring objects all go by generic or unsuitable names. Future edits to the friend list risk mistakes because of this. Please give these locals names that say what they mean. The friend list must look and behave exactly as it does now.

createFBFriendObject walks friendInfo. For each key that also appears in friendStatus, it parses the first three strings of that friend's status entry as integers and instantiates a FriendListScrollObject row under FriendListGrid. It names the row "FB" plus (999 minus level) in D3, then "Object" plus the level in D3. It fills in the level label, profile image url, MEMID, FB id and nickname. It calls enableSendTimer or enableReqTimer when the matching value is nonzero. It also tracks the row with the lowest level so that row's RingLeft and RingRight can be turned off after the grid is repositioned. The logic is fine. The names are not. The key is called newName, though it is the friend's Facebook id and is stored as friendFBID. The three parsed values are status1, status2 and status3. The minimum tracker carries a crude name, and the ring holder is theObject.

The existing code already tells me what each value is, so I take the names from how each is used. Index 0 is shown in LB_puzzleLevel and drives the sort name, so it is friendLevel. Index 1 feeds enableSendTimer, so it is sendTimer. Index 2 feeds enableReqTimer, so it is requestTimer. The key is assigned to ScrollObjectGameFriends.friendFBID, so the local takes the same name. The tracker becomes lowestLevel, and the two-element array becomes lowestLevelRings. The comments that mention the tracker get updated to the new word so they still match the code.

I considered pulling the repeated GetComponent<ScrollObjectGameFriends>() calls into a single local, and parsing into a small struct. Both would be reasonable. Both would also widen a rename into a restructuring, and the request here is readability with identical behaviour. So I keep every statement in place, including the odd spacing in "newObject. transform" and "newObject. name", and change only identifiers and the comments that name them. The same pass over other scripts is doing pure renames as well, so this keeps the change easy to review next to those.

The one risk in a rename is a clash. Naming the local friendFBID is fine as the target of the component assignment, because that is a member on a different object. Whether PopUpFriendController has its own field called friendFBID still needs a look, though. A local with that name would shadow it inside the loop, and that is confusing even if it compiles. I also check that lowestLevel, friendLevel and the rest don't collide with members of this class.

Edge cases stay as they are, and I should not disturb them. The comparison is strict, friendLevel < lowestLevel, so on a tie the first row encountered keeps its rings off. The sentinel starts at 1001. The rings are only touched when friendscounts > 0 and the first ring reference is non-null, so a friendStatus without any matching friendInfo keys still skips that block. A malformed status entry still makes int.Parse throw partway through the loop, as the existing comment warns. The D3 sort name is unchanged, and levels above 999 still break the ordering. All of that is existing behaviour, and I describe it rather than alter it.

There is no logic change, so a test should pin the observable output. Feed a friendInfo and friendStatus with a few friends at distinct levels and one tie. Then assert that the rows get the expected "FB…Object…" names and level labels. Assert that friendFBID, MEMID and nickname are carried onto each ScrollObjectGameFriends. Assert that send and request timers are enabled only for nonzero values. Finally, assert that only the first lowest-level row has both rings inactive. Running that before and after the rename should give identical results.